The server's WCF endpoint cannot run the recognition operations. It answers them with a fault, because the recognition engine lives in the extraction workers of the process pool. It also cannot run capture work that belongs to no job. Direct callers, such as image processing, separation and recognition requests, need these operations to run and return their results synchronously. Job-only bookkeeping must not be applied to such jobless work.

Right now this class only reaches extraction workers through the document dispatcher, which hands out workers for documents of a step. The WCF service needs a worker for recognition that is not tied to any step. So I am exposing a pass-through that asks the dispatcher for a transformation process for a project and tenant. The dispatcher's version takes a worker from the pool and decrements the free-slot count, so the caller has to unlock it when done. I keep it a thin delegation rather than reaching into the pool from here, because the dispatcher owns slot accounting. The remaining slot handling still needs a look to confirm that unlocking restores the count.

The other problem is the synchronous completion path. On success it calls AddJobNotes for any IActivityExecution. A task built from an activity with no JobId now carries GenericTask.GenericNodeIdentity, and there is no job to note on. I check that identity by reference, since the task is given that shared instance, and skip the notes. Errors still set SuspendedCause as before. A test should run a jobless synchronous activity and confirm that no job notes are attempted and success is reported. A job-bound synchronous activity should still get its notes.